The `btp_IsAssignableTo` type checks in the wrapper layer are the only exported entry points with no exception guard. Each one calls GCHandle.FromIntPtr and tests the target's runtime type. If the handle is zero or already freed, the exception goes straight across the native boundary and is never reported to the host. Every other entry point reports failures through ExchangeHost and returns a neutral value. The type checks should follow the same rule: a failure gets reported to the host and the call returns false. This covers the VCard types and the other wrapped types that have the same check.

Today each `btp_IsAssignableTo` in this VCard file is one expression. It turns the IntPtr into a GCHandle with GCHandle.FromIntPtr, reads Target, and tests it with `is` against the wrapped type. That covers VCardEmail, VCardEmailCollection, VCardExplanatoryInfo, VCardFullName and VCardGeo here. The result is marshalled as a one-byte bool. A null target already gives false, because `is` fails on null. The doc comments describe the problem directly. FromIntPtr throws for IntPtr.Zero, and probably for a freed handle, and that throw sits outside any catch. The comments therefore make "obj must be a live, non-zero handle" a caller contract.

The cause is simple. These methods were left out of the exception convention the other entry points use. Letting a managed exception escape an unmanaged callback is a poor outcome: at best the host gets an unreported failure, at worst the process goes down. The other entry points already show the pattern. A catch for `Aspose.WrpGen.Interop.PyInterruptContextException` returns the neutral value without reporting. A general `System.Exception` catch calls `ExchangeHost.ReportException` and then returns the neutral value. For a type test, the neutral value is false.

I'll copy that pattern exactly rather than invent something else. One option is an explicit `obj == IntPtr.Zero` check before FromIntPtr. That would handle zero but not a freed or garbage handle. It would also return false silently, with no report, which hides a caller bug. A plain catch-all returning false would also hide errors, and it would treat an interrupt as a reported failure. Keeping the two-catch shape means the host sees bad handles the same way it sees failures anywhere else. It also keeps interrupt handling consistent: the interrupt exception is swallowed quietly and is presumably handled by the host, so it must come before the general catch or it would never match.

Edge cases: a null target still returns false without throwing and without a report, which is unchanged. A derived type still returns true, because `is` accepts subclasses. The return marshalling attribute stays, so the one-byte bool contract holds. The one ambiguity is that a false result after a reported exception looks the same as a genuine "not this type". The caller has to check the host's reported-exception state, as it presumably does for other entry points.

The doc comments that say "no try/catch" or "must be a non-zero GCHandle pointer" become false and need rewriting to say that a failure is reported and returns false. The first VCardEmail comment can keep its note about null targets. The same method exists across many wrapped types in other files: AssociatedPerson, AssociatedPersonCategory, NsfLoadOptions, EmlValidationError, Logger, LogLevel, VCardIdentificationInfo and probably more. All of them need the same guard and comment update, or the convention stays half applied. I'll search the whole project for `btp_IsAssignableTo` so none is missed. Some of those files use `nint` and different catch variable names, which doesn't matter.

A test should pin down four things. With IntPtr.Zero, `btp_IsAssignableTo` returns false rather than throwing, and ExchangeHost records exactly one reported exception. With a handle to an instance of the type or a subclass, it returns true and nothing is reported. With a handle to an unrelated object or a null target, it returns false and nothing is reported. Ideally a fourth test confirms that a PyInterruptContextException path returns false without a report, if that exception can be triggered from a test.